The mapping test for users only lists the entity types for users, their roles, policies and profiles (views, filters, settings). Profiles can also reference dashboards, and roles reference X-Eye policies, but those types are missing from the set the test maps. The test should cover everything users reach, so the mapping configuration is checked end to end without gaps.

In this test a MappingConventionMapper is built, ConfigureMappings is called, and then an array named mapped lists the types that make up the user graph. That array starts with AttachmentRole, Users.User, UserRole, UserProfile, SecurityPolicy, FunctionalRight, then condition, settings and the entity view/filter parameter types. The comment describes the scope as roles, policies and profiles with their views, filters and settings. Profiles also point at dashboards, and roles point at X-Eye policies. Because neither is in the list, the set of mapped types is incomplete. Depending on how the rest of the test uses the array, that probably either fails or leaves part of the graph unchecked.

I'll extend the same array rather than write a separate test. These types are reached through User, and keeping one list keeps the graph in a single place. For dashboards that means Dashboard, Portlet, LinkOfListP, ParameterL, PortletGroup and ParameterP. For X-Eye it means XEyePolicy, XEyePolicyFuncRight, XEyePolicyFuncRightCond, XEyeProcessDefinition and XEyeProcessOneStep. I'll also update the comment so it mentions dashboards and the roles' X-Eye policies. I still need to check that these are all the types reachable from those roots, with no child type missing. The test should then pin down that mapping the full user graph includes these types.